When I edit an existing function configuration, the dialog reports unsaved changes even though I haven't touched anything. This happens because the selected function is a different object from the stored one. Also, a configuration left over from earlier sticks around when the dialog switches to create mode. Change detection should reflect real edits only.

In edit mode, the changed-state property compares the trimmed name with FunctionConfiguration.Name. It also compares WorkingFunction against FunctionConfiguration.WorkingFunction by reference. The selected function is probably a separate instance that describes the same plugin, so the reference check reports a change even when nothing was edited. I'll compare by PluginId instead, since that identifies the function itself rather than one particular object. If WorkingFunction is null, there is nothing valid selected to match the stored configuration, so I count that as a change. This check also keeps PluginId from being read on a null. The stored configuration's WorkingFunction is dereferenced unguarded, which assumes an edited configuration always has one. That assumption still needs a look.

Separately, when the mode is set and it isn't edit mode, InitializeControl is skipped, but _functionConfiguration keeps whatever it held before. Clearing it in the create branch stops stale data from leaking into a new entry. Tests should check three things. Opening an existing entry without edits reports no change. Picking a different plugin, or clearing the selection, reports a change. Switching to create mode leaves no configuration behind.